The HUD bar misbehaves in a few related ways. Calling Start while the bar is still sliding out does nothing, so the bar finishes leaving instead of coming back. Focusing the compass and then the gazette makes both pulse at once, although they share a single size and center. Clicking one button while the other pulses aborts the rest of the HUD drawing, which leaves the GUI groups unclosed. The "+1" alert timer also runs down faster than real time. The bar should return when restarted, and only the last focused button should pulse. A click on the other button should just be ignored, and the alert should last its intended time.

Start currently returns early whenever m_bActive is set. During an extro the bar is still flagged active while it slides out, so a Start call in that window is swallowed, and the bar ends up hidden even though something asked for it. I want the early return to apply only when the bar is active and not in its extro. Start should then clear m_bExtro alongside setting m_bActive, so the intro (or the instant show) takes over cleanly rather than racing the outgoing animation.

SetButtonFocus sets one of scaleCompass, scaleGazette or scaleBack and overwrites the shared maxHeightValue, maxWidthValue, minHeightValue and the center. Its own doc comment says flags are not cleared, so several may pulse at once. That cannot work well, because every pulsing button reads the same sizes and center, which belong to whichever was focused last. The simplest consistent rule is that focusing a button clears the other two flags, so only the last one pulses. I'll rewrite the doc comment to say that. Values other than 1, 2 and 4 still only restart the timer; I'm leaving that path alone.

The button handlers in the GUI code have a worse problem. When the compass is clicked while scaleGazette is set, the handler does a bare return, and the gazette handler does the same for scaleCompass. That return exits the whole GUI method from inside the groups, so the matching EndGroup calls never run and the remainder of the HUD is not drawn that event. Instead of returning, I'll fold !scaleGazette and !scaleCompass into the click conditions. The click on the blocked button is then simply ignored, and drawing and group closing carry on. The existing inner checks that turn off the button's own pulse stay as they are. One edge is worth keeping in mind: these guards now sit after the TutoManager.Instance.DoAction call in the same chain, so DoAction still runs before the pulse check, just as it did before the bare return.

The alert timer is decremented with Time.deltaTime each time its block runs. That block runs inside the GUI callback, which is invoked several times per frame for layout, repaint and input events. The timer therefore drains a few times faster than intended, and the rate depends on input. I'll gate the decrement on Event.current.type being Repaint, so it counts exactly once per frame. The existing comment about the timer pausing during an extro still holds, and I'll extend it to state the once-per-frame rule.

I want to check whether anything else calls Start expecting it to be a no-op during an extro. I also want to confirm that other code reading the scale flags never relied on two being set together. Both probably hold, but they need a look.

For tests, the HUD test should focus the compass and then the gazette, run some frames, and click compass, gazette, compass. The first compass click must be ignored because the gazette is pulsing. The gazette click must register. The final compass click must also register, which shows the compass is still where it should be and the GUI state survived the ignored click. The expected call order is Gazette then Compass. Covering Start during an extro and the alert duration would also be worthwhile if the harness can drive them.